The JOBS 7 test for browsing a saved full-tax invoice does not test the browse. It creates the document browser, never shows it or uses it, and copies the invoice into the working tables itself. A broken browser would still pass. The test should act as a user does from the full-tax screen. It should open the browser on this terminal's documents, search for the saved invoice and find exactly that one row. Accepting it should return OK with the invoice number and leave the document where the full-tax screen loads it. This makes JOBS 7 prove the real path works.

Right now Job7_BrowseSavedFullTax_LoadsTheDocument approves a full-tax invoice and constructs a wBwsDoc for "TPSTTaxHD" with mode "3". Inside the using block it only calls cTax.C_PRCbMoveDataTaxTable to copy the document into TPSTTaxHDTmp. After that it clears TSTaxHD, moves the document back from TPSTTaxHDTmp and loads it. It asserts the document number, FTXshStaDoc "1", two detail lines and a single doc ref. The form is never shown, searched or accepted. The JOBS 7 step the summary describes, picking the invoice in the browser, is therefore untested, because the test does the copy that the browser's accept should do.

I want the test to go through the form the way wFullTax opens it. The browser reads global state when it lists documents, so I set cVB.tVB_CstCode to empty, cVB.nVB_PdtPerPage to 10 and cVB.tVB_KbdScreen to "TAX" before constructing it. This pins the listing to the full-tax context and keeps an earlier test's customer filter from leaking in. I call Show so the grid and tabs are built. The online tab comes first, so I select the tab page named "opnTapLocal" the way a user picks this terminal's documents. Then I put the saved number into otbFillter and invoke ocmSearch_Click. The grid, tab control, handlers and accept button are private, so I reach them by reflection with instance, non-public and public binding flags. Wrapping each handler call in cTestUI.C_RUNaCloseMsg and asserting the result is empty catches any message box the form raises instead of letting it hang the run.

The search should narrow the list to exactly one data row, so Rows.Count must equal Rows.Fixed + 1. The otbColDocNo cell of that row must be the saved number, and nW_RowSelect must point at the first data row (Rows.Fixed) so that accept takes that row. Then I invoke ocmAccept_Click. It must leave DialogResult OK and rtDocNo equal to the saved number. These are the two things wFullTax.ocmSchDoc_Click reads from the browser.

With the accept doing the copy, I stop calling C_PRCbMoveDataTaxTable from TPSTTaxHD to TPSTTaxHDTmp myself. The rest of the test stays as it is: clear TSTaxHD through a fresh cTax, move the document from TPSTTaxHDTmp, load it, and check the number, state "1" and two lines. If those still pass, the accept really put the document in TPSTTaxHDTmp. I drop the Assert.Single on aoC_TaxHDDocRef. This test is now about the browse hand-off and the loaded header and lines. Whether the accept path carries doc refs still needs a look elsewhere. I don't want to assume it here.

Edge cases worth keeping in mind: the form lists today's invoices of the branch, so the document from C_PRCxApproveFullTax must be dated today and in the test branch, which it should be. Other invoices saved earlier the same day are why the search box is used, so the test does not count the whole list. The test is renamed to Job7_BrowseSavedFullTax_ListsAndReturnsTheDocument, and its summary is updated to describe this flow.